Creating a new Sudoku board sometimes never finishes. It happens with roughly one puzzle in fifty, when finding a second solution takes guesses inside guesses. Board creation must always complete, and the suite should catch a return of the hang without freezing.

The existing test shows that CountSolutions(true) finds two solutions when two cells of a known board are blanked. The SudokuBoard constructor probably relies on that counting to check a puzzle is unique. The trouble seems to come when the second solution only appears after nested guesses. At that point the counting has to name a cell to fill next. If it cannot, generation loops forever. I still need to confirm that the counting code picks a cell on every guess path, because this test only checks the outcome.

The bad case is rare, so one board is not enough. I build 300 boards in a loop, which makes it very likely that at least one hits the nested-guess case. A hang must fail the test instead of stalling the run, so I build the boards on a separate thread and assert that Join(120000) returns true. I mark the thread IsBackground so a stuck thread cannot keep the test process alive. For this I import System.Threading. I chose the thread and Join over a test-runner timeout because this keeps the time limit clear inside the test itself.